The two equipment-grade lookups in the character scene manager, one for armor and one for weapons, each repeat the same long chain of comparisons that turns a grade code "0" to "3" into the letters N, R, U and L. Any change to the grade letters has to be made twice, and the two copies can drift apart. I want the mapping defined once and both lookups kept short and readable. Results must not change: unknown codes and unknown grades should still give "N".

Right now `Get_rating_armor` loops over `ItemData.Instance._item_armor` comparing `code`, and `Get_rating_weapon` loops over `_item_weapon` comparing `Code`. Each then runs an if/else chain on `rating` or `Grade` that maps "0"→N, "1"→R, "2"→U and "3"→L, and falls back to "N" once the loop ends. The two chains are identical except for the field names, so the translation belongs in one private static helper that both methods call. I'll find the item with the list's `Find` and pass its grade, or null when there is no item, into that helper. The helper looks the grade up in the array "0" to "3" and indexes into "NRUL", returning "N" when the index is negative.

There are two edge cases where the result differs slightly. A null `rating` or `Grade` used to throw on `.Equals`, and now gives "N". The old loop also kept going past a matching item whose grade was outside "0" to "3" and could return a later duplicate's grade. `Find` stops at the first match. I'm treating codes as unique, but that probably deserves a check against the item data. `Find` needs these collections to be `List<T>`, and the null check on the result needs `item_armor` and `item_weapon` to be reference types. I still need to confirm both in `ItemData`. Nothing outside these methods changes, because the signatures stay the same.

A test should check each grade "0" to "3" for both armor and weapons. It should also check that an unknown item code gives "N", and that an item whose grade is outside that set gives "N".